The SyncDotNet wrappers are hard to read because of noise. Calls into the native cloud wallet layer spell out `cloudwalletdotnet.Methods` every time, interop types carry their full `System.Runtime.InteropServices` prefix, and several files keep using directives that nothing needs. The goal is a tidy-up with no change in behaviour: shorter, consistent references and no dead imports, so that the wrapper logic is easier to follow and review.

In this partial class of `DropboxCloudWallet`, the open, select, update and release helpers each call `cloudwalletdotnet.Methods.…` with the full namespace. The other part of the class already has `using cloudwalletdotnet;`, but that directive only covers its own file. So here I add `using cloudwalletdotnet;` inside the `SyncDotNet` namespace and shorten each call to `Methods.cloudwallet_open`, `Methods.cloudwallet_select_dropbox`, `Methods.cloudwallet_update` and `Methods.cloudwallet_release`. The arguments, the `0 ==` return checks and the null-out after release all stay as they are.

I use a using directive rather than an alias because the sibling files already import `cloudwalletdotnet` this way. The one risk is a name clash: some other `Methods` type would have to be visible inside `SyncDotNet` for this to become ambiguous. I should check that before relying on it, and the compiler will catch it if there is one. Across the other files, the matching work is to trim `System.Linq`, `System.Security.Cryptography`, the `soc` alias and other unused imports, to shorten `GCHandle`, `CloudWalletHandle` and `Dropbox2Client`, and to drop a redundant pair of parentheses. Nothing changes at runtime. The real test is a clean build with no new warnings, plus the existing open, update and release paths behaving as they did before.